The order-sending manage form works, but its code is hard to read and maintain. Locals carry meaningless or misleading names such as `text11`, `num2`, `array`, `sqlData2`, `left_partner_id` and `get_order_status_code`. Inherited members are reached through `base.` with redundant `object[]` casts, and numeric literals are written in roundabout ways. Anyone fixing bugs here has to decode each method first. I want the form's code to read naturally, with names that say what each value holds, while its behaviour stays exactly the same: same queries, same messages, same results passed back to the caller.

This form loads an order through `webapi_dbres_fill`, merges in locally queried rows when `FormPlugin.is_db_online` is false, and exposes buttons that act on the focused order line. The logic is fine. The trouble is how it reads. `GetSelectedCellsText` uses `text11`, `text12`, `num` and `num2`. The order-line merge loop names its row `sqlData2`. Every fill result is a `FormPlugin.Common_Output common_Output`. `Manage_Load` and `Manage_FormClosed` wrap each read of `paramList` and `resultList` in `((object[])base.…)`. None of this changes behaviour, but it hides intent.

Several names are actively wrong, and I want to fix those first. In `btnBrowseSales_Click`, `get_order_status_code` holds the value of the same column that `btnMoveLines_Click` passes on as `full_id_buyer`, so I'll call it that. In `btnMoveLines_Click`, `array` and `array2` are strings, not arrays. The `FStoMoveLines` initializer shows they are the buyer and seller full ids, so they become `full_id_buyer` and `full_id_seller`. The initializer then reads `full_id_buyer = full_id_buyer`, which is legal because the left side binds to the target object's member. In `btnCancelReceive_Click`, `num` reads the same column that `SetData` stores into `linked_id`, so it takes that name. In the moving-note handler, `left_partner_id` and `ci_status_code` become `buyer_partner_id` and `order_status_code`, matching how the status column is named elsewhere. The fill results become `result`, and the `Select` output becomes `found`.

Next I'll remove the noise. I'm dropping `base.` from `Conn`, `isEditable`, `isLoading`, `SetPermissionVars` and `webapi_dbres_fill`, since nothing in this class shadows them. I'm also dropping the `(object[])` casts on `paramList` and `resultList`. That only compiles if those members are already typed as `object[]` in the base form, so I still need to check their declarations. If either is typed `object`, the cast has to stay. Likewise, writing `Common_Output` without the `FormPlugin.` prefix relies on it being a nested type reachable through inheritance, which I should confirm. I'm not adding a `using` alias or a separate helper type, because that would add indirection to what should be a pure rename.

The literal cleanups keep the same values. Comparing `Convert.ToDecimal(e.CellValue) == 0` uses the implicit int-to-decimal conversion. `decimal amount = 1000` and `= 0` replace `new decimal(1000)` and `default(decimal)`. `linked_id = Convert.ToInt32(...)` converts implicitly to decimal, as the explicit cast did. `new object[2] { -1, false }` becomes `new object[] { -1, false }`, which still yields a two-element array. That matters because `Manage_FormClosed` writes into index 1 only when the length is greater than 1. `object[] param = { full_id_buyer }` is still a one-element array passed to `FormPlugin.ShowModule`.

Edge cases are few because control flow does not move. Every `try/catch { return; }` around `GetFocusedDataRow()` stays. The empty-string checks and their `MessageBox.Show` calls stay. The `StringDecoder.bz` keys are untouched, so every column lookup, SQL text and message is unchanged. Within each method I need to check that no new name collides with a field or another local. In particular, `order_status_code` appears as a local in `SetData` and now also in the note handler, but those are separate scopes. `linked_id` is a local in `SetData` and in `btnCancelReceive_Click`, and I should confirm neither shadows a class field.

For verification, the project must compile cleanly. A focused test on `GetSelectedCellsText` should show the same separators and ordering for a multi-row, multi-cell selection. Opening an order should still leave `resultList` as `{-1, false}`, with index 1 updated on close. The move-lines and browse-sales buttons should still pass the same buyer and seller ids.